The item-removal hit test in the RiverRaidDesigner click handler is harder to read than it needs to be. It copies the event location into a temporary point, then reads X from that copy and Y from the event directly. Tidy it so both coordinates come from one obvious source. Behavior must not change.

In the removal loop, each item's bounds are built as an XNA Rectangle from this.Width/2 minus the item's X position, the item's Y plus yOffset, and the image size scaled by imageScale. The click test then copies e.Location into a local clickPoint and calls itemBounds.Contains with clickPoint.X and e.Location.Y. Because the local is just a copy of e.Location, the result is correct, but the mixed sources look like a slip. A reader could think one axis is meant to use the snapped mousePos, which the comment above says removal deliberately avoids.

I'll delete the clickPoint local and pass e.Location.X and e.Location.Y straight to Contains. This matches the comment's statement that removal follows the real cursor. Changing the local to use both of its own fields would also work, but a temporary that exists only to be read once adds nothing. The rest of the loop stays as it is: the first hit is removed and the loop stops after RemoveAt. Nothing else uses clickPoint in that block. A test should confirm that clicking inside an item's scaled bounds removes exactly that one item, and that clicking just outside removes nothing.